There is no automated check that a guest's past stay can be brought back up from a room's reservation history. A reservation that is already checked in and checked out should show in the room's history list and, once picked, should load into the room screen as the current reservation, with its own detail lines and totals and no warning or error messages. Front-desk staff rely on this to look up or reprint old stays, so a silent break here would go unnoticed. This needs a regression test alongside the existing hotel job tests.

The hotel tests already seed a reservation with id 1 for room 101 and check things like the room listing report. Nothing covers the history path. On the room form (Form_RESTAURANT, opened through hotel.Open(1)), a button fills the grid extendedDataGridView_Istoric with past reservations, and a second button reopens the selected one. I want a test that drives both handlers and checks what the form ends up holding.

For the setup I insert a second reservation, id 3, for the same room 101 and client C1. Its arrival is ten days back and its departure nine days back, with checked_in and checked_out both set, confirmed, and a total of 250. It gets one detail row in camere_rezervari_detalii: one night at the "Standard dubla" rate, price 250, VAT 0. That gives a stay clearly in the past with numbers I can assert on exactly. Then I call vistaButton_IstoricRezervari_Click through the same reflection helpers, Call and Field, that the other tests probably use, since these handlers and controls are private. Going through them keeps the test on the real form code rather than a copy of its query.

There are a few traps. The history grid should list id 3 before id 1, so I assert that order exactly; that pins down the sort and shows both reservations for the room come back. The grid may select a row by default, so I clear the selection and select row 0 explicitly before calling vistaButton_DeschideIstoric_Click. A reservation that is already checked out might hit a guard that shows a message, so I assert that hotel.mesaje is empty. That way a blocked reopen fails the test instead of passing quietly.

After the reopen, the btnRezervareCurenta field, a VistaButtonRezervare, should have Rezervare.ID equal to 3. The detail binding source camereRezervariDetaliiBindingSource should hold exactly one row with a total of 250, which proves the details of the old stay were loaded and not the current one's. Referring to VistaButtonRezervare means the test file needs a using for PubLine.UserControls. No production code changes are planned with this; if the test fails, the failure itself shows what needs fixing.